When another user sends me a note, nothing opens, and the reply path does nothing either, so notes get lost silently. A received note should open in a window that shows its text. Reply should open a note addressed to the sender, and sending it should deliver the text and close the window.

Right now NoteRead.Show hides Form.Show and has an empty body, and OnReply is empty too. So calling Show through a NoteRead reference neither fills in the window nor shows it. The read window also has no text box for the note. On the main form I need a handler that turns an incoming note into a NoteRead with Chat and Destination set to the sender, titled with the sender's nickname. That title needs a plain nickname, but ChatProxy.GetNickName returns the name HTML-encoded and is an instance method. I'll make it a static that takes the Chat and returns the plain name, and keep an HTML-encoding wrapper for the chat-pane output. A shared static WriteNote on MainForm opens the write window. Reply and a new "send note" entry in the user-list popup menu both call it, and Reply then closes the read window. NoteRead and NoteWrite get constructors that build their controls and lay them out through one shared routine. The read window's text box is read-only.

The test has a peer send "hello" as a Note and waits for a NoteRead to appear. It checks that m_txtNote holds "hello". It clicks Reply, then types "back" into the single NoteWrite and clicks Send. The peer must receive "back", and no NoteWrite may stay open. Wiring OnNote to the chat's note event still needs checking.